The spreadsheet-import code uses an unclear name, "Briridor", for a row read from the sheet. It shows up in the nested class, its row-number property, the build methods and their comments. It should read as "Linha" (row), so the import code and its tests say what they mean.

Today Pedido_Compra_Importacao exposes a nested class called Briridor with a Briridor_Planilha property. Montar_Briridor builds one per spreadsheet row. The sales import and the card-expense reader follow the same pattern, with Montar_Briridor, Despesa_Cartao_Importacao.Briridor and comments that say "a briridor". The word is unclear, and everything it names is simply a row of the sheet. The right name is Linha: the class becomes Linha, the property Linha_Planilha and the method Montar_Linha, and the parameters and comments change to match. Adding an alias would keep the confusing name alive, so I am renaming outright.

In this test file, the Linha helper builds test rows. Its return type, the object it creates and the Briridor_Planilha assignment all have to follow the renamed class and property, or the tests will not compile. Other importers and callers that still use the old names need a look. The existing test assertions should keep passing unchanged. That confirms the rename changes no behaviour.